Right now the mech's root transform sits at its feet, and the capsule is pushed up 2 units to cover the body. Anything that targets the root therefore aims at the ground under the mech. That includes the lock-on, shots and beams, thrown-weapon anchors and the spectator view. The root should be the centre of the body instead, so that aiming at a mech hits its middle. Everything that used to assume a feet-level root has to keep working: ground detection, the rig, the camera framing, spawn heights and the jump and placement tests.

The player mech is built with its root at foot level. The CapsuleCollider is 4 high with its centre at (0, 2, 0). The "Mech" rig hangs directly under the root. The GroundCollider trigger sphere sits at y 0.2, and the follow camera offsets are tuned for that root. The lock-on and other aiming code aim at the transform's position, so they point at the feet. I could change every consumer to add a height offset, but that spreads a magic 2 across many places. It is cleaner to redefine the root as the body's centre, so any code that uses transform.position gets the right point.

Concretely, I set the capsule centre to zero. I move the rig down by 2 so the visuals still stand on the ground. I shift the ground sphere from 0.2 to -1.8, which keeps its world position unchanged. The camera offsets come down by 2 in y for the free, locked-near (both sides) and locked-far offsets, so the framing stays the same now that the camera follows a point 2 higher. The spine's local (0, 2, 0) stays as it is, because it is relative to the hips, and the hips move with the rig.

Other places assume the old origin. Spawn slots need an extra 2 up. The glaive anchor offset loses its 2 in y. The spectator camera should look only a little above the centre. The AI's danger sphere should go on the Ignore Raycast layer so rays aimed at the centre are not stopped by it. Tests need new numbers: the jump check compares the root's y, so its threshold rises from 3 to 5, and placements in the hazard tests need y 2. Tests should confirm that the mech still lands and reports grounded, and that falling into hazards still kills it.